The macro recording test drives the editor by raising the macro commands directly with RaiseCommand, not by pressing keys. Because of that, it never checks that the commands actually work when a user reaches them through keyboard shortcuts. It also never checks that pressing the shortcuts that pause, resume and stop recording does not itself end up inside the recorded macro. The test should exercise start, pause/resume, stop, run and cancel the way a host application would: with the commands bound to key combinations and triggered by key presses. The existing assertions on state, command count, resulting text and XML round-trip should stay the same.

Right now the macro test creates a KeyedEditor over "a\nb\nc\nd". It calls RaiseCommand with new instances of ToggleMacroRecordingCommand, PauseResumeMacroRecordingCommand, CancelMacroRecordingCommand and RunMacroCommand, and in between it uses Press and Type for the editing steps. It asserts that the state is Recording, then Paused, then Idle. It asserts that LastMacroCommand.Count is 3 and that running the macro produces "-+a\n-b\nc\nd". It then checks that a cancelled recording keeps the last macro and survives serialization to XML. Raising the commands directly skips the key-dispatch path completely. A bug in how macro commands behave when invoked from a keystroke would go unnoticed: the shortcut keystroke could be recorded, or recording could be toggled twice. That is the gap I want to close.

I plan to register the four commands on editor.CommandLinks the way a host does, each paired with a KeyBinding. Toggle, pause/resume and cancel use ModifierKeys.Other, which is the CTRL+ALT combination, with T, A and R. Run uses ModifierKeys.ControlShiftAlt with R. Cancel and run both use R, so they have to differ by modifier. I'll add a comment explaining that Other means CTRL+ALT, because the name doesn't make that obvious. I'll need usings for the WinUICore Commands and Input namespaces to get CommandLink, KeyBinding and ModifierKeys. I could add some test-only hook instead, but binding real keys is closer to real use and needs nothing new in the editor.

Every RaiseCommand call becomes a Press with the matching Keys flags. The resume, Down and stop steps fold into one Press call with several keys. That assumes Press accepts a sequence, which it probably does, but I should check. The important edge case is the recorded count. It must still be 3 (Home, "-", Down), and the "+" typed while paused must not be in it. If the shortcut keystrokes for pause or stop leak into the recording, the count goes up and the run output changes. The assertion catches that.

The test should still assert the Recording, Paused and Idle transitions after the relevant key presses. It should assert the exact text after pressing the run shortcut. It should also check that pressing the cancel shortcut after typing "x" leaves the previous macro intact, including after the XML write and read. No other files need to change unless KeyedEditor lacks something the test relies on.